In a GJ span where only the second bracket is given an elevation and the first is left at zero, the generated members still include bracket bars from the first bracket. Brackets should appear only at the elevations actually given, so the analysis model matches what was entered.

Inside the `HasBracket()` block, the span's bar generation always adds bars from `FormBracketBarInfos` for `m_cBracketInfos[0]`, whatever its elevation. It adds the second bracket's bars only when `HasBracket2()` holds. So a span whose first bracket sits at elevation 0 and whose second is at 4 gets extra bracket bars built from the zero-elevation entry. The nearby comment also says the second bracket depends on the first, which is no longer what we want. I will guard the first bracket on its own: not null and `m_dElevation > 0`. That also skips negative values. I prefer this to changing `HasBracket()` itself. That check gates the whole bracket section, including the second bracket, and tightening it could drop a valid second bracket. The comment needs rewording to say each bracket needs a positive elevation.

The test builds a `CGJTemplate` and sets the first span's bracket elevations to 0 and 4. It then calls `FormMemberInfo` and selects the bars with `m_chMemberType == 5`, which I take to be brackets. It asserts their `m_cEnd1.z` values, rounded to three places, are exactly { 4, 4 }: one bracket per column, and none at zero.